In the attendance sheet form's date-range setup, the local variables are called mostINagy and mostI, which say nothing about what they hold. Anyone reading the default-range code has to work out the date arithmetic by hand. Give them descriptive names, with behaviour left exactly as it is.

The initialisation code builds the default query range. It takes today's date and subtracts its day number, which lands on the last day of the previous month. That value sits in mostINagy. It then adds one day to reach the first of the current month, stored in mostI. beiTol gets mostI, and beiIg gets mostI plus one month minus one second, so the range ends at the last moment of the current month. The comments already explain this, but the names don't. I'll rename the variables to elozoHonapUtolsoNapja and honapElsoNapja so the code says what the comments say.

This is the same renaming cleanup as elsewhere, for example the export's ikp becoming jelenletiIv. I'm not folding it into a single expression like new DateTime(year, month, 1), because that is a behavioural rewrite. Keeping the arithmetic identical means January and leap-year cases behave as before. A test can pin the defaults: for any "today", beiTol is the first of that month at midnight and beiIg is the last day at 23:59:59.